The point-load branch of the deep-wall calculation chooses its elastic surcharge method from a local `Elasticity_Equation` enum. The project now names these methods with the shared surcharge constants, including the DB33/T 1008-2014 and AREMA methods. Each footing's `ElasticityEquation` should reach its own branch: the Mindlin default, Boussinesq, DB33T1008_2014 or AREMA. That way every method gets the right load-factor scaling and wall-bottom handling.

Today the `Select Case F.ElasticityEquation` matches against `Elasticity_Equation.Mindlin`, `.Boussinesq`, `.PLAXIS_3D_Tunnel` and `.AREMA_3D_AnalyticalSolution`. `F.ElasticityEquation` probably holds the values defined in `MOD_Surcharges`, not that enum. The same module is also moving off other local enums: load descriptions now come from `LoadTypeHelpers.LoadTypeCatalog` and factor choices from `BehaveType`. If the enum's numbering drifts from the constants, or the enum goes away, a footing could land in the wrong Case or in none. The third method is the clearest case: its enum name says PLAXIS 3D Tunnel, but the shared name is `ElasticityEquation_DB33T1008_2014`. I will match each Case directly on the `MOD_Surcharges` constants rather than keep the enum and convert at this point. Converting would leave two sources of truth.

The branch bodies stay as they are. The default (Mindlin) and Boussinesq cases multiply `MyLF` by `ST.mElasticLoads`, and Boussinesq still jumps to SKKIPPPM3. The DB33 and AREMA cases leave `MyLF` alone. They lower the wall top to `Y_Surface` where that is lower, subtract `ST.WallBottomActive`, then continue. The comment still calls the third branch PLAXIS, so its wording needs a look. Other uses of `Elasticity_Equation` across the project also need checking. A test should drive one footing per constant and check which branch each one takes, using the scaled or unscaled `MyLF` and the adjusted wall bottom.